The user-management results that a log-on or verify attempt returns now use a different set of names, and the standard log-on dialog still reacts to the old ones. It has to follow the current results. A successful log-on, including one that only warns that the password should be changed soon, must close the dialog. A wrong password or an unknown user must show its message and focus the right field. A deactivated user, too many failed attempts, too long since the last log-on, or a domain or call failure must show its message rather than leave the dialog silently open.

The OK handler in this dialog takes the LogOnSuccess value, builds a localized message from the key "Dialogs.UserManagement.LogOnSuccess." plus the enum name, and then switches on the value. At present, Success closes the dialog with DialogResult.OK. IncorrectPassword focuses vinPassword. IncorrectUserName and UnknownUser focus vinUserName. UnknownUserGroup and VerificationFailed focus cmdCancel. PasswordExpired and NoPassword go on to the password-change path. The enum it switches on now has other members: Succeeded, SucceededChangePasswordSoon, InvalidPassword, UnknownUser, UserDeactivated, TooManyFailedLogOns, TooLongSinceLastLogon, NoCorrespondingLocalUserClass, CantAccessDomainInfo, MethodCallFailed, PasswordExpired and RenewPassword. The old case labels no longer line up with it. The user list form is moving to renamed results of its own, such as ChangeUserSuccess.Succeeded and UserStates.Deactivated, so this dialog has to follow as well.

I am mapping each new result to the group that matches its meaning, and I keep the existing groups. Succeeded and SucceededChangePasswordSoon both close the dialog. The second one is still a successful log-on, and leaving the dialog open would block the user for no reason. InvalidPassword replaces IncorrectPassword and focuses the password field. UnknownUser stays on the user-name field, and the separate IncorrectUserName label goes away. The six new failures all belong with the Cancel-focus group, because no change to either input field can fix a deactivated account, a lockout, a domain-access problem or a failed call. RenewPassword takes the place of NoPassword next to PasswordExpired on the password-change path, so the user name still passes through as typed. The new touch log-on dialog uses the same grouping, and keeping the two dialogs consistent is part of the point. The comment examples that mention the text key have to use the new names too.

Some edge cases need care. The message text is looked up for every result, but SucceededChangePasswordSoon closes the dialog without showing it, exactly like Succeeded. Results that are not listed still leave the dialog open with no message. Because the text key comes from ToString(), every new enum name needs an entry under the Dialogs.UserManagement.LogOnSuccess label group in the language tables. I still need to check those resources, because a missing key would show an empty or placeholder message.

A test should run every LogOnSuccess value through the handler. It should check that both success values set DialogResult.OK and close the dialog, and that InvalidPassword and UnknownUser each focus their field. It should check that the six account or system failures land on cmdCancel, and that PasswordExpired and RenewPassword start the password change. It should also check that each value resolves to a localized text that is not empty.